Parameter naming for employee activity is inconsistent across the codebase. Some methods use `isActive` and others need a plain `active` name. The employee-type listing and employee generation helpers should take a parameter named `active`, and every caller, including the newspaper generator, should use that name. This keeps named-argument call sites readable and uniform across services.

The newspaper generator builds its employee pool by asking `EmployeeTypeMethods.GetEmployeeTypeList` for the active and passive type lists. It then loops `numberOfActiveEmployees` and `numberOfPassiveEmployees` times. Each pass picks a random index, passes that type to `EmployeeGeneratorService.GenerateNewEmployee` along with `fameLevel`, and removes the chosen type from the list so it is not picked twice. All four calls pass the flag by name as `isActive:`. Because C# named arguments bind to the parameter name, renaming the parameter in those two helpers to `active` breaks every call site that still says `isActive:`. That is why this file has to follow the rename.

I am only switching the argument name at these call sites and leaving the values, the order, the random selection and the `RemoveAt` bookkeeping as they are. Dropping the names altogether would also compile, but the bare `true`/`false` literal would lose its meaning at the call site, so I keep named arguments. `GetRandomNumberOfEmployeeForNewspaperArticles` here still takes `isActive:`, and I leave it as is unless its own signature changes. Other callers of the two renamed methods probably need the same update, which I still have to check. A test should confirm that the generator still returns the expected number of active and passive employees with no repeated type within each group.